A bridge can only queue its own bookkeeping today. Each queued operation records an enqueue or a dequeue, the key and a timestamp, and nothing else. Nothing in it says what a target cache should actually do with the key. The value to write and its size are also missing. A bridge therefore cannot forward a source cache's inserts, removes and clears to the caches it links.

We need queued operations to carry everything a target cache needs to replay them, and that information has to survive the trip between bridge nodes. Without it the bridge cannot replicate data between sites at all.

Right now the operation type holds three fields: an op code that is either Enqueue or Dequeue, a string key, and a timestamp. Its compact serialization writes exactly those three and reads them back in the same order. No field holds a payload or a size. There is no code for an insert, a remove or a clear. The new BridgeCache, which replays operations on a target cache through the client API, switches on Insert, Remove and ClearOperation and hands the operation's data to a CacheItem. None of that exists in the type yet, so the replay path has nothing to read.

I plan to add Insert, Remove and ClearOperation to the enum. I'm appending them after the two existing values rather than reordering, so Enqueue and Dequeue keep their integer values. The op code goes over the wire as an int, so this matters. The operation also gets a data object and an int size, set through a new constructor that chains to the existing one. The optimized queues keep operations by key and need the payload and its size, probably for size accounting against the configured queue size. I'd rather put that behind a small interface than have the queues depend on the bridge type directly.

I'm also adding flags for state-transfer and collection operations. These are probably needed by the queue logic elsewhere, and they have to be serialized so a remote node sees them. The key the bridge's local queue stores the operation under is different. It is local bookkeeping only, so it stays out of Serialize.

Serialization changes shape: after the existing three fields come the data as an object, then the size, then the two booleans, and Deserialize has to read them in the same order. This breaks compatibility with any node still sending the old three-field form. Mixed versions probably cannot share a bridge, and that needs a look. Data can be null for removes and clears, so I write it with WriteObject, which should carry null.

Tests should round-trip an operation through compact serialization and check the op code, key, data bytes, size and both flags. They should also drive inserts, removes and a clear through a bridge into the fixture's cache and wait until the target reflects each one.